When a signed-in user is asked for a one-time password later on, for example when a gateway demands a fresh second factor as a remedy, the client cannot answer with the FIDO2 security key. The key's signature only works at onboarding login. A user who signed in with their key is now stuck, or has to fall back to another factor. The security key should answer these later OTP prompts the same way it does at sign-in. The user enters the key's PIN and the key signs the controller's challenge, so the remedy is satisfied.

Right now the onboarding OTP login handler keeps the whole security-key flow to itself, in a private SignWithSecurityKeyAsync. It fetches the client certificate stored under "fido2-authenticator" from secure storage. If there is none, it makes one with the PIN through Fido2Wrapper.shim_fido2_make_key and stores it. Then it signs the seed's challenge, passing IsRegistrationFlow. If either step yields nothing, it throws an ErrorMessageException carrying DisplayMessages.Fido2OtpFailed. The remedy path in UserActionLifeCycleLogic only forwards action.Answer?.Value as the OTP, so a Fido2 answer there sends the bare PIN to the controller.

I'll move that flow into a small Fido2Authenticator class in the FIDO2 namespace, built over ISecureStorage, and use it from both places. A static helper would also work, but an instance that holds the storage is easier to pass in. The login handler gets one from its secureStorage constructor argument. ConnectedLogicFactory needs a new parameter, and LogicFactory passes in an instance built on the same app SecureStorage. Since both use the same storage and the same key name, the key pair made at sign-in is the one that signs the remedy. That matters, because a fresh key would not match what the controller registered. In the remedy path I only sign when the answer kind is Fido2 and the seed is a FIDO2Otp. Otherwise the value passes through as before. I also set the FIDO2 flag on the OtpRequestInformation, which the controller side probably needs to tell a signature from a code; that still needs checking.

The tests should pin down the full round trip. Bob signs in with Fido2 and PIN "1234". The gateway then pushes an otp-authentication remedy. The remedy seed shows IsRegistrationFlow false. Answering with the PIN should get the claim suffix granted. The sign-in helper in the tests also needs a Fido2 branch for this.